The audio device model gives the device's display name as `Name1`. That name is unclear and reads like a leftover. It shows up everywhere a device is described: in the Android Bluetooth/audio receivers, the audio device manager, the view model that shows the connected device, and the tests. The field should simply be called `Name`, so the model reads naturally and no one wonders whether a `Name2` exists.

`AudioDeviceData` carries `Id`, `Name1` and `State`. Its doc comment also says "Name1", but I know of no second name field, so the suffix has no meaning. In this receiver, every place that builds an `AudioDeviceData` sets `Name1`. That covers the connected/disconnected case, where State becomes Enabled when the wireless state is Connected and Disabled otherwise. It also covers the headset, car device and fallback entries, which are always Enabled. The value comes from the outputs lookup, the resolved deviceName, or the key/value pair. I want a straight rename to `Name` with no change in behaviour.

I'm renaming the property itself rather than adding a `Name` alias next to `Name1`. An alias would keep two ways to reach the same value. Because this is a compile-time rename, the build flags any reader or writer I miss. Besides this receiver, I need to update the model and its summary comment, `ConnectedDeviceName` in the view model, `SaveAndConnectDevice` in the manager, and the object initialisers in both tests. I should still search for string-based uses such as bindings, serialisation or config keys that refer to "Name1", because the compiler won't catch those. The existing tests that save and forget a headset should keep passing with no change beyond the rename.